Several job test classes carry their own copies of the same helpers: a way to feed scripted commands to the game, a component lookup, and a fresh-save start on the map. The copies have drifted apart. Some split commands on "; ", some take several strings, one returns output nobody reads, and the map start waits different times. The map job tests should use the shared helpers the other job suites are moving to, with the same command syntax, so all suites drive the game one way and a fix to that plumbing lands in one place.

Right now the map job tests define a private Play that turns "; " into newlines, hands the text to Program.Run and returns the captured output. They also define a Find<T> that wraps Object.FindObjectOfType, and they reach Fresh through the GameStart class name. Nothing in the class reads Play's return value. Every call only drives the game and then asserts on scene objects, Engine.Errors or the notification log. So the StringWriter, and the System.IO import it needs, do no useful work.

The other job suites each had their own variant. The shop tests wrote to TextWriter.Null and had a parameterless Map. The online tests took params strings joined by newlines and had a ToMap. The game tests had their own Run plus Gm and Board shortcuts. Those suites are moving to a using static GameStart import that supplies Fresh, Run, Find and Map, and probably Gm as well. The map tests should follow suit and stop keeping a private copy.

I'm not changing the command strings themselves. The shop tests still pass "; "-separated strings to the shared Run, and the online and game tests pass several arguments. The shared Run therefore probably accepts both forms, and I should confirm that in GameStart before relying on it. If it splits on "; " as the old Play did, the drag sequences and the "call HeartTimerActivator OnApplicationPause true" lines keep their meaning. A rename to Run is mechanical, and it means the test bodies read the same as the other suites.

The one thing I keep local is Map(int reached). It differs from the shared Map because it saves the stage index and takes the daily bonus before leaving the intro. Because it is declared in this class, a call such as Map(0) binds to it rather than to anything brought in by the using static import, so the behaviour of the stamina and heart tests stays the same. J3 and J4 also keep their inline setup, since they save scores between the first wait and startGame. Inside those setups, only the helper names change.

The Time.timeScale try/finally blocks around long waits stay as they are. Only the call inside them changes, so the timescale is still restored if a run throws. The Button helper stays too. It now uses the shared Find<MapPlateDraggable>, which should behave the same as the old wrapper, because the old one was a bare FindObjectOfType call. I'll check that the shared Find doesn't add filtering, such as skipping inactive objects, that could change lookups of popups that the tests expect to be null.

For tests, the existing facts are the check: J3 through the stamina purchase test should pass unchanged. The drag offset in J3 is the most sensitive to how commands get split and run frame by frame. If the shared Run sent a multi-command string as one line, the press/drag/drag sequence would fail there first. The heart timer test's notification text and the "4:59" and "FULL" labels confirm that waits still advance time the same way, and each test's empty Engine.Errors assertion catches any command that no longer parses.